The invoice cess total in both e-invoice outputs, the GST JSON (ValDtls.CesVal) and the other form (value_details.total_cess_value), leaves out the lines' non-advol cess. The reported total then disagrees with the line-level cess. Both totals should include it.

The test fixture builds an invoice that both gstInvoice.FillData and milInvoice.FillData read. The invoice-level cess value probably sums only the ad valorem cess of the INVTRANS rows and skips the NACESS column. Any line carrying a non-advol cess then produces a total that is lower than the sum of the per-line cess. I need to check where each form computes its total. Ideally both draw on one shared sum, so the two forms cannot drift apart. If I fix only one mapping, the other keeps the old figure.

The test should set NACESS to 5 on the first row and then assert the same total, "14.90", in both serialized outputs. That pins the two forms to each other and to the fixture's existing advol cess plus 5. Rows whose NACESS is zero or missing must keep their current totals. The existing tests on the total fields should still pass unchanged.